The test helper class can start a game with human players, but it gives no help past that first step. A rules test that wants to check building track, moving goods or key effects has to drive every phase by hand first: buying capital, bidding and choosing action keys. It then has to reach into the board to check links or to set the goods in a city. Because of this, tests for the later phases are long and fragile, and they copy each other. Tests should be able to reach any phase and check its results in a line or two.

Today the helper only has `start` and `humans`. `humans` builds a GameState with a given number of human players on a map. Beyond that, each test has to call `buyCapital`, `bid`, `selectActionKey` and the matching `endPhase…` calls in the order the game screen uses them. I want small helpers that do this the same way the screen does. One loops `buyCapital` on `currentPlayer` while `unBuyCapitalPlayerLeft` is above zero. One passes with bid -1 until `unpassedPlayerLeft` reaches zero. One picks keys in order for the current player. Each then ends its phase. Going through the public GameState calls, and not setting fields directly, keeps the phase checks and turn order in play. This matters because the new tests look for ApplicationException when a call comes in the wrong phase.

On top of those I add `toBuild`, which takes one key per player and so fixes the player count. It buys 5 shares each and everyone passes. Per the tests, passing from the first player on reverses the order. From 5 shares the comment gives 25 money each. For checks I add a `tile` lookup by index into `railsDictionary.railTiles` and a `build` wrapper for the current player. I also add `linked`, which scans the six connections of a town's ConnectionsGraphVertex for a neighbour with the wanted townID and the wanted owner colour. Last is `setGoods`, which replaces a hex's goods list. It also has to call `initPathsForGoods` on that hex's vertex so the path data matches the new goods.

The tile index comments (0 straight/gentle, 2 sharp, 3 village) describe what RulesTests expects. I should confirm them against the rails dictionary. The helpers are then tested through the rules tests themselves: capital limits, bids paid by dropout position, keys taken once, and track links.